The TPPlayerLib wrapper for the player control is incomplete. Code can call the control's methods, but it cannot read AudioIsOn, VideoIsOn, isOnFocus or IsRecording, and it cannot subscribe to OnMouseEvent or OnEvent. There is also no TPPlayerAtl type that can be created with `new` and gives both the methods and the events. As a result, hosts cannot react to mouse or status events or check the control's state. The wrapper should expose these properties and events in the standard COM interop form, and the PlatInterfaceLib wrapper needs the same treatment for its events.

Right now both TPPlayerAtlClass and the ITPPlayerAtl interface skip certain DispIds. Members jump from SetFocus at 18 to SetVolume at 22, and from StopRecord to the member at 36. The control's properties at 19, 20, 21 and 35 are missing. The event provider already has OnMouseEvent and OnEvent with add and remove logic. However, nothing on the class or on any interface routes a handler subscription to that provider, so a caller has no way to attach to the events.

The missing properties have to go exactly where their DispIds fall. The interface is probably dual, and in that case calls go through vtable slots in declaration order. A member declared out of place would shift every later slot and break calls that work today. So AudioIsOn, VideoIsOn and isOnFocus go between SetFocus and SetVolume, and IsRecording goes after StopRecord. Each is added to both the class and ITPPlayerAtl. The accessor shapes need care. VideoIsOn and IsRecording get a getter only. AudioIsOn and isOnFocus get both a getter and a setter. I keep the lowercase name isOnFocus as the control reports it, even though the reason for that casing is unclear.

For the events, one option is a hand-written wrapper that advises IConnectionPoint itself. I prefer the runtime's own mechanism. First, an _ITPPlayerAtlEvents_Event interface marked with ComEventInterface, pointing at _ITPPlayerAtlEvents and _ITPPlayerAtlEvents_EventProvider. Second, a TPPlayerAtl interface that carries ITPPlayerAtl's Guid, is marked CoClass(typeof(TPPlayerAtlClass)), and inherits both interfaces. Third, extern runtime-implemented event declarations on TPPlayerAtlClass. With these in place, the runtime sends every add and remove to the existing provider, which advises one sink per handler. This reuses code that already exists and matches what callers of interop assemblies expect.

In the provider, Dispose calls Finalize and then suppresses finalization. I am giving Finalize a body that takes the lock, unadvises every sink still in m_aEventSinkHelpers, and releases m_ConnectionPoint. It swallows any exception so that Dispose never throws. The provider's events also no longer need to be virtual, since they are reached through the event interface. PlatInterfaceLib gets the parallel set of pieces:
- the _IPlatInterActiveEvents_Event interface and the PlatInterActive coclass interface,
- extern events on PlatInterActiveClass,
- a sink helper that forwards to its delegate or ignores an event with no delegate, keeping byteData by reference,
- explicit interface events on its provider that delegate to the existing add_ and remove_ methods,
- the same kind of Finalize.

There are edge cases to handle:
- Removing a handler that was never added must not disturb other sinks.
- Disposing with no handlers attached has to cope with an empty sink list.
- A failed Unadvise, for example after the control has already gone, must not escape Dispose.
- For OnInterfaceDataResp, a handler's change to byteData must flow back through the ref parameter.

A test should pin down several things:
- `new TPPlayerAtl()` yields a TPPlayerAtlClass instance.
- Attaching an OnEvent or OnMouseEvent handler leads to a call when the control fires.
- Detaching stops delivery.
- The four properties return values, and the setters take effect.
- A reflection check that member order on ITPPlayerAtl follows the DispId sequence would guard the vtable layout.
- Disposing the provider twice, or after the connection point fails, does not throw.
- The same attach, detach and dispose checks should run against PlatInterActive.